A brand-new player never sees the intro. The game starts straight at the main menu, so the INTRO tutorial level is skipped entirely. Worse, if the intro is reached, tapping Next on its victory screen takes the player past level 1-1 instead of into it.

Wanted: the first scene sends a player who has not passed the intro into the intro, and sends anyone else to the main menu. After the intro victory, Next should open 1-1's equip screen.

There is no first scene that decides where a player goes. Both the player harness and the intro test jump straight into a named scene: the harness loads "MainMenu" and the test loads "Intro". I'll register a "Loading" scene that adds the loading menu. It then loads "Intro" or "MainMenu" depending on the pass-intro flag. Reading that flag needs a getter next to the existing SetIsPassIntro, so I'm adding IsPassIntro. VictoryMenu's Next always calls BackToMainMenu(true, "Equip"). The true probably advances to the level after the one just played, which is wrong after the intro. I'll pass true only when the play mode is not INTRO, so Next after the intro opens 1-1 itself. An alternative is to special-case 1-1 inside BackToMainMenu, but keeping the choice at the caller that knows the play mode seems clearer.

The intro test should start from "Loading" and assert that it lands in "Intro". It should still check the victory reward and the flag. Then it should tap Next and check that EquipMenu is shown for stage 1, level 1. Finally it should load "Loading" again and confirm it now goes to "MainMenu". The harness should play as a new player from "Loading", tapping dialogs, tutorials and the missile button until victory. The Death and Level tests get sharper assertions about which menu shows after Retry or Next.